When layaway data fails to synchronize, the error is logged and the wait form closes. The failure is then hidden: the layaway screen refreshes its cache as though the sync succeeded. The user should instead get a clear warning that the data could not be synchronized and that they should try again later.

The work method catches any exception, passes it to cDebug.log_Exception and closes the wait form on _ucManageLayaways, and then ends normally. It looks like a BackgroundWorker DoWork/RunWorkerCompleted pair. If so, the completed handler never sees a failure. It calls RefreshCache whenever _ucManageLayaways is not null, with _layawayContracts, _layawayPayments and _layawayInventory, which may be partly filled or stale, and the user gets no sign that anything went wrong.

I'll keep the logging and the wait-form close in the catch, and rethrow afterwards so the worker records the exception in e.Error. In the completed handler, after closing the wait form, I check e.Error and show an XtraMessageBox warning. Only when there is no error do I refresh the cache. That skips the refresh after a failed sync. I am assuming the work method runs on a worker, and that needs confirming. On a UI-thread caller, the rethrow would escape instead. A test should force a fetch failure and check that the warning appears and RefreshCache is not called. A successful run should still refresh the cache.